Several identifiers in the view models and the shared parameter model are misspelled or inconsistently cased. Examples are "Asssemble", "PorechopCoomand", "GraphMapIsSrcular", "PlatypusminReads", "Quarity"/"Higth" and "Progressstate". The to-be-done lists are also spelled inconsistently ("Tdb" where "to be done" is meant). Some local variable names describe the wrong thing, such as a "pile clust" or "dat" file name that actually holds the SAM header output. This makes the code hard to search and read. Please correct the spellings and naming so they are consistent. Program behaviour, the generated commands and user-visible text must not change.

The process view model builds a list of shell commands for each pipeline stage: convert, assemble, mapping, detect and annotate. It passes intermediate file lists between stages through private fields. Those fields are called bamsTdb and vcfsTdb. The other pending list, fastqTbd, uses "Tbd", so the three names do not match. The progress callback stores into a protected field named Progressstate, which breaks the camelCase used by most other fields here. The assemble summary text is read from dat.ProcViewAsssembleCommands, which has a triple "s". The Nanopore index path calls PorechopCoomandArgsString from the common base. None of this is a bug, but searching for "Assemble" or "Command" misses these names, and the mixed spellings invite mistakes.

The cause is simply typos that spread to every place that uses them. The shared parameter model holds ProcViewAsssembleCommands, GraphMapIsSrcular and PlatypusminReads. The common base class defines PorechopCoomandArgsString. The trimming view model has QuarityNone and QuarityHigth. So I can't fix one file in isolation. Each model property or base method has to be renamed together with all of its callers. These include the base-class reset code that clears the ProcView strings, the canu view model that writes the assemble summary, the GraphMap and Platypus argument builders, and the Porechop trim command builder.

I'm doing plain renames and nothing more. I could add aliases that keep the old names as forwarding properties, but that keeps the typos alive and invites future use of them. These are internal members of one application, so a straight rename is cleaner. The compiler will flag every missed C# reference. In the SNVSniffer detect path I'm renaming the local variable "datfile" to samHeaderFile, because it receives the output of SamHeaderArgsString. The SNVSniffer view model gets the same treatment: outPileClustFullpath and samtoolscommand become names that describe the SAM header file and command. In the min-cover validation, the local MinCoverFill looks like a property name, so it becomes a short local name.

The compiler won't catch string-based references. The renamed model properties are public auto-properties. Any XAML binding that names GraphMapIsSrcular, PlatypusminReads or ProcViewAsssembleCommands by string would fail silently at runtime. That needs a look, and so do the other files touched alongside this one. The same goes for any settings persistence or serialization of the parameter object by property name. If saved settings are stored that way, previously saved values for the renamed properties would probably stop loading. Progressstate is protected, so derived view models that use it must be updated as well.

Behaviour has to stay identical. The quality constants keep their values: "" and "high-quality". The GraphMap "-C" flag is still added when the circular option is true. The Platypus min-reads value is still parsed with int.TryParse. The InfoMessage text still joins the convert, assemble, mapping, detect and annotate summaries in the same order. The bamsTbd and vcfsTbd lists are still created at the start of the mapping and detect stages. They are still seeded from dat.BamFullpaths and dat.VcfFullpaths when the upstream stage is skipped.

For testing, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should pin down that the generated command lists are unchanged for a fixed set of inputs. The cases are: mapping followed by detect with SNVSniffer, where the sort, SAM header and sniffer commands come in that order and use the same header file path; annotate-only runs fed from dat.VcfFullpaths; and GraphMap with the circular flag on and off. It is also worth opening the GraphMap, Platypus and trimming parameter screens once to confirm that their bindings still work.